The BossW2 script is harder to read than it needs to be. Calls to inherited Unity members are written with full qualifiers such as `UnityEngine.Object.Destroy`, `UnityEngine.Object.Instantiate`, `UnityEngine.Object.FindObjectsOfType` and `base.transform`. Boolean arguments carry a redundant `value:` label, as in `SetActive(value: false)`. This noise hides the actual boss logic and does not match how the rest of a MonoBehaviour is usually written. The goal is a cleanup that makes these calls read in the ordinary Unity style while keeping the boss fight's behavior exactly the same: spawning, respawn reset, coconut and nano cleanup, camera setup and the death sequence.

BossW2 derives from MonoBehaviour, so Destroy, Instantiate and FindObjectsOfType are already reachable as inherited static members of UnityEngine.Object, and transform is an inherited property. Today the script spells all of these out. Start calls UnityEngine.Object.FindObjectsOfType for the trigger zones. SpawnBoss calls UnityEngine.Object.Instantiate and parents the new boss with base.transform. The reset path and KillNanosAndCocos call UnityEngine.Object.Destroy. The coconut launch code parents with base.transform. On top of that, every SetActive call uses the named argument value:, on porte, on the level camera zones, on bossExplode and on the boss gameObject.

None of this is wrong; it is just noisy. What I want is purely cosmetic, so the rule I hold myself to is that each rewritten call must bind to the same member it binds to now. For Destroy and Instantiate inside a MonoBehaviour, the unqualified name resolves to UnityEngine.Object's static method unless the class declares its own member with that name. Before dropping the qualifier I still need to check that BossW2 has no Destroy, Instantiate or FindObjectsOfType of its own. The same goes for a `using System;` that might make `Object` ambiguous, although that would only matter if I shortened the name to `Object.` rather than removing the qualifier entirely. The same check applies to transform: base.transform and transform match only if BossW2 declares no transform field or property that would shadow the inherited one.

I am deliberately leaving the other named arguments alone. Kill(withParticles: false) and KillNanosAndCocos(immediate: true) pass a bare boolean to the project's own methods, and there the label tells the reader what true or false means. SetActive is different because it is a well-known Unity call with a single parameter, and the label adds nothing there. I am also keeping the local variable called gameObject in SpawnBoss. It shadows the inherited property, but renaming it widens the change, and the only later uses are gameObject.transform and gameObject.GetComponent. Those lines refer to the freshly spawned boss now and will still refer to it.

There are some edge cases to weigh. Inside SpawnBoss the local gameObject shadows the inherited property, but the line that changes there is the SetParent call, and it uses transform rather than gameObject.transform. So transform still means the BossW2 component's own transform, and the boss is still parented to the BossW2 object, not to itself. The coroutine code that sets porte and the camera zones active and inactive is unaffected beyond the argument label.

The task expects no other file to change, since nothing here alters a signature or public member. A test would only need to confirm that behavior is unchanged. After a reset, the old boss is destroyed and a fresh one is spawned under the BossW2 transform. porte becomes inactive on reset and active during the camera setup. Coconuts and nanos that are not killed with particles are destroyed and the lists are cleared. A launched coconut ends up parented to the BossW2 object.